SinkFields is reachable on the transformation coclass only by casting to ITransformation, and ITransformation2 does not expose it at all. Load and Transform, by contrast, work through the class itself and through the newer interface. Callers using the class or ITransformation2 directly need to get and set SinkFields the same way, with the same dispatch identity as before.

The coclass implements both ITransformation and ITransformation2. Load, Transform and TransformErrorField each appear twice, once as a public virtual extern member with a DispId and once as an explicit ITransformation member. SinkFields is the odd one out: it exists only as the explicit ITransformation.SinkFields property, and the summary comment even says it has no public counterpart. So a caller holding the class or an ITransformation2 reference cannot reach it. I add a public virtual extern SinkFields property with DispId(2), with an InternalCall get returning CFields marshalled as Interface and an InternalCall set whose parameter is In and Interface. I keep the explicit ITransformation.SinkFields as it is and update the class summary to list SinkFields among the members that are declared twice.

ITransformation2 must change alongside this. It needs a `new` SinkFields property with DispId(2), sitting between Load (DispId 1) and Transform (DispId 3), so the slot order matches. Marshalling an interface pointer through a property is an odd case, so I mirror the attributes exactly. A test should set SinkFields through ITransformation2 and read it back through ITransformation, and the other way round, to check they reach the same underlying value. Late-bound access by DispId 2 should probably still work too.